The trace file logger does not produce a usable log. Entries run together with no line ending, the file name carries an odd runtime type name rather than the logger's name, and entries may never reach the file at all. Logged exceptions should also show the exception's type, message and stack trace. Each trace entry needs its own line, in one clearly named file under the app's local folder, so the logs can be read and compared when a deployment goes wrong.

Right now TraceFileLogger formats each entry as severity, 12-hour time and message separated by tabs, with nothing at the end, so entries merge into one line. The prefix uses typeof(Logger).GetType().AssemblyQualifiedName, which names the runtime type object's own type, not Logger. CreateLogFile starts CreateFileAsync without waiting and with FailIfExists, so a failure goes unnoticed. LogFilePath is static, so a second logger overwrites the first one's path. The constructor also never starts the queue writer. I will make the path an instance field and put a relative directory under the local folder, creating the directory first. I will wait for the file with OpenIfExists and use typeof(Logger).Name as the prefix. Both Log overloads will end with a line break, and the constructor will start WriteLogThread. Waiting on CreateFileAsync is better than fire-and-forget because the writer needs the file to exist.

The tests have to pin down what a reader sees. After two entries, the folder holds exactly one file whose name starts with "Log.Logger.", and its lines end in "first entry" and "second entry" in order. The writer keeps running, so the test waits for the file and then waits a bit longer, checking that no second file appears. For the static Logger, the exception test expects "Exception: <type>: <message> Stack: <stack trace>". Whether Logger writes that today still needs a look, and it probably needs a matching change.